The frame-recognition checks in the protocol parser are inconsistent. Some compare the header against the shared byte constants (for example `AppString.pkgHead`), while others repeat the same bytes as raw literals such as 0x3F or 0x00. A few checks write the command byte in decimal (85, 170), which then needs a comment to say what it means. The value conversions also carry casts that do nothing. I want the checks and conversions written one uniform way so the header bytes come from one place, with no change to what any frame check or decoded value returns.

The parser recognises several frame types by their first five bytes. The real-time check already uses `AppString.pkgHead` for the first byte but writes the zeros as literals. The set-confirmation check and the three settings readers (package count, interval, date) write 0x3F for the head even though the comment beside the confirmation check says it is the same value as pkgHead. They also spell 0x1F, 0x00 and 0x01 inline. `isCalibrateData` and `isCalibrateSetupData` already use pkgHead, but they compare byte 4 with decimal 85 and 170 and need a comment to explain each one. The header logic is therefore spread across literal and named forms. If the head byte ever changed, some checks would silently keep the old value.

My plan is to make every header comparison use the shared constants: pkgHead for the head, `AppString.hex_00` for the zero bytes, and the existing hex-named members for 0x1F and 0x01 in the settings header. I will keep 0x07 and 0x03, and the byte-4 values 4 and 0x03 in the real-time and confirmation checks, as plain literals. Those bytes are command codes specific to each frame and are not part of a shared header. The calibration codes become 0x55 and 0xAA, so the explanatory comments can go. One inconsistency the code itself suggests is that `isCalibrateData` already uses hex_00 while `isCalibrateSetupData` uses literal zeros. I will bring both into line rather than introduce a third style. Before I rely on the named members, I still need to confirm their values: hex_00 should be 0, the 0x1F member should be 0x1F, and the 0x01 member should be 1. Only then is the substitution exactly value-preserving.

The casts in `getRealDataTemp` and `getLowHight4BitData` are redundant. Byte operands multiplied by 256 already promote to int, so `(int)(...)` changes nothing. The implicit int-to-float assignment follows either way. The wrap-around described in the comment stays the same: a top byte of 0x80 or more still produces a negative int before conversion, because dropping the cast leaves the arithmetic in int. I also want to know whether the project builds with checked arithmetic. If it does, that overflow would throw rather than wrap, and that is true with or without the cast. The extra parentheses around the cast in the package-count reader are also removable.

On edge cases, the length guards stay as they are: more than 8, more than 5, more than 12 and more than 32 bytes. The two calibration checks still index bytes 0 to 4 without any length guard, and I am not changing that. The `float.MinValue` initialisers are overwritten immediately, and I will leave them alone to keep this tidy-up narrow.

Nothing outside these methods should need editing, since the signatures and return values do not change. Callers that rely on the settings header or the calibration codes are unaffected, provided the constant values match.

Tests should pin down the behaviour before and after. The real-time, confirmation, settings, calibrate (0x55) and calibrate-setup (0xAA) frames should each be recognised. A frame that differs only in byte 4 should be rejected. Bytes 0x2C, 0x01 at positions 7 and 8 should give a package count of 300, and a header mismatch should give 0. Bytes 0x10, 0x0E, 0, 0 should decode to 3600, and a top byte of 0x80 should still decode as negative. A temperature pair should divide by ten as before.